Several tests reach a puzzle or an arcade run by repeating the same setup: open the Menu scene, set the selected pack and level through static fields, then go to the target scene. The copies are scattered across JobTests and RuleTests and are easy to get subtly wrong. Tests should be able to say in one step which scene, pack and level they start in.

Right now each test builds `new Game("Menu")` and assigns `StoreCont.packSelected`. Puzzle tests also set `LevelTileSpawner.levelselect`. Then each calls `g.Go` with "MainTest" or "ArcadePlay". The arcade tests never touch `levelselect`. That means they inherit whatever value an earlier test left in that static, so their setup differs quietly from the puzzle tests. RuleTests already has a local `puzzle(pack, level)` helper, but it only covers MainTest and lives in one class.

I'll put one static factory on `Game` that takes the scene, the pack and the level, with the level defaulting to 0. It replaces every copy. I'm not widening the RuleTests helper, because that would still leave the Game-level plumbing in test classes. The factory only builds the game and opens the scene. The follow-up `Wait` and `Frames` calls stay in the callers, since puzzle and arcade tests wait differently. Because the arcade calls now go through the default, they reset `levelselect` to 0. That is a small behaviour change, and it should make their runs more deterministic. The existing assertions, such as the "digit 1" sprite and the three drawer lines, should still pass unchanged after the switch.